The stock-log lookup in the stock forms names its columns backwards. The column found by type id 12 is the managed number column, yet its variable is called `branchNumberColumn`. The real branch number column (type id 9) goes by the vague `codeColumn`. The column-validation routine also stores a plain yes/no existence check in a variable called `targetColumn`. Anyone reading or changing this code can easily pair the wrong column with the search or with the item record. Please rename these so each name says which column it holds, and keep behaviour exactly as it is.

Right now the search method pulls three columns out of `GetColumns`: the system code column by the "_c0" suffix, the type-id-12 column, and the stock item column chosen by the preference. Those three make up `resultColumns`. The type-id-9 column is added to them only when it exists, and its id, or an empty string, is handed to `ItemRecord`. The single equals condition is built on the type-id-12 column and holds every managed number from the file. So the column doing the managed-number work is the one named `branchNumberColumn`, and the branch column is named `codeColumn`. The comment above them says the same wrong thing. `ValidateColumns` shows the intended meaning: it checks type id 9 only when `GetStockTableBranchNumberColumnId` is set, so type 9 is the branch number.

I'm going to fix this by renaming and nothing more. The type-12 column becomes `managedNumberColumn`. The type-9 column and its id become `branchNumberColumn` and `branchNumberColumnId`. I'll reword the comment to match. I'm not going to restructure the lookup or pull the type ids into named constants. That would touch more places than the confusion calls for and would make a rename harder to review.

Every use has to move together: the `resultColumns` array, the `Concat` branch, the argument to `CreateEqualsSearchCondition`, and the `ItemRecord` constructor call. If any one of them is missed, the search or the branch id quietly lands on the wrong column. In `ValidateColumns` I'll rename `targetColumn` to `columnExists`, since it only ever holds the result of `Any()`.

The edge cases stay as they are. A missing column still leaves a null in the array, and a missing branch column still passes an empty id. A test should pin down three things: the equals condition targets the type-12 column, `ItemRecord` gets the type-9 column id or an empty string when that column is absent, and items still pair with file records through `GetFullManagedNumber`.